Two problems with the canvas buttons and the chimney tool. First, if I press a component's button and then drag off it before letting go, the press is not cleanly cancelled: the button stays armed and the canvas does not get the mouse back. A press released off the button should do nothing at all. Second, Create Chimney skips a selected target whose first wire comes from something other than the root, so that target is not lined up. Every selected target fed by the root should line up in the right column.

In the button attributes, RespondToMouseUp only handles a release that lands on the button. In that case it expires the solution, clears Activate, refreshes, and returns Handled. Any other release goes to base.RespondToMouseUp with Activate still set, so a press dragged off the button stays armed. Probably the next solve still acts on it. I want an armed press released anywhere else to clear Activate, refresh, and return Release without solving. The normal click should return Release as well, so the canvas lets go of the mouse capture either way. The shared test helper then asserts Release on mouse-up. My new test presses near the bottom of the button and releases 50 px to the right of it, then asserts Release. It expires the solution and checks that the source pivot Y is still 0, which proves nothing ran. After that it presses the button normally to show it still works.

In the chimney code, the loop over an object's parents breaks after the first parent whether or not that parent is a root. A target whose first source is unrelated is therefore never collected. The fix moves the break inside the root check, so the object is added once, at the first parent that is a root. That avoids adding it twice when it has several root parents.

With more targets collected, a target may have no recipients, and TargetRecipients.Min would then throw on an empty sequence. Defaulting it to float.MaxValue leaves the right column at its outer border. The test adds a second target with an extra "Other" source wired in ahead of the root and asserts that both targets' left edges are at 575.